The record lookup in frmTipoPlanilla keeps a local list variable, obj, that is only used to call Find once. Please tidy this code so the lookup reads as a single statement. The found record and the "no records" path must behave exactly as they do now.

Right now the code copies lstTabla into a local list with System.Linq.Enumerable.ToList, names it obj, and on the next line calls Find on it. The predicate compares each item's id_tipo_planilla, trimmed as a string, against the trimmed value of the dgvRegistros_id_tipo_planilla cell in the current grid row. The result goes into Tregistro, and a null Tregistro leads to the "no records" message. The obj variable serves no other purpose, so I am folding ToList and Find into one expression that assigns Tregistro directly.

I am keeping the ToList-then-Find form and not switching to FirstOrDefault, which the Linq call would also suggest. That way the matching and null behaviour stay identical, including the string comparison on trimmed ids. It also keeps the same evaluation over a snapshot of lstTabla. Nothing else depends on obj, so no other line needs to change. A test should confirm two things. Selecting a grid row whose id exists in lstTabla fills Tregistro with that record. A reloaded list missing that row still leaves Tregistro null.